On the UID02120A delivery screen, function buttons such as Recalculate (configured under UID02120A_FUNS) and print buttons (configured under ADVANCE) are defined in ZZBTNS but never appear in the toolbar. Only the standard navigation buttons render. These configured buttons should show up alongside Next.

The toolbar code builds objXWebBTNSFUNS and objXWebBTNSPRINT, sets DATA_STATUS_CODE from the entity and calls Process(). It then checks that BTNS is not null, but the if-blocks are empty, so the resolved buttons are thrown away and never reach objWebBTNS. The fix is to append each block's BTNS to objWebBTNS inside the existing null checks. That keeps the order as navigation, then functions, then print, and leaves nothing to do when a category has no buttons. I'm leaving the Process logic alone. The lookup has nearby slips of the same kind, with the column panel assigned ZZLookup and a mistyped VIEW_STATUS_CODE, so those probably need correcting too.

The open test should seed one ZZBTNS row for each source: RECALC under UID02120A_FUNS and PRINT under ADVANCE. It should then assert that the page renders Z('RECALC','VIEW','') with the label Recalculate and Z('PRINT','VIEW','') with Print, next to the existing Next assertion.